Amount filters in our ERP web services break when the server or request thread runs under a culture that writes decimals with a comma. For example, 1234.50 becomes "1234,50". Debit, credit, balance and uncleared amounts are turned into text with the current culture and then placed into the parameter strings we send to the database. A comma then reads as a separator or produces an invalid number, so searches fail or return wrong rows. Amount values should always reach the database in one culture-independent numeric form, whatever locale the host uses.

This model builds a parameter string for a stored procedure call. Each field is appended as ";@pName=value" only when it is non-null. Date fields already go through Utils.ToDateString. The nullable numeric fields do not. Amt, DebitAmt, CreditAmt, Uncleared, DrBalance and CrBalance (each with a _1 and _2 bound) are passed to Utils.valNull as plain ToString() output, with the second argument true. I still need to check what valNull does with that flag. My guess is that it leaves the value unquoted as a number. If so, the exact text of the number is what the database parses.

The cause is that parameterless ToString() on a decimal or double uses the current thread culture. Under something like de-DE or fr-FR, a fractional amount comes out with a comma as the decimal separator. Several sibling models build comma-separated argument lists, so a comma there splits one value into two. In this model the ";"-separated form still hands the database a number it can't read. Whole-number amounts hide the problem, which is probably why it has gone unnoticed.

The fix is to format these values with CultureInfo.InvariantCulture. I could set the thread culture globally or change valNull to take an object and format it there. A global culture change would also affect display formatting elsewhere, and changing valNull's signature reaches every caller across the project. The narrower option is to format at each call site. Nullable<T> has no ToString(IFormatProvider), so I lift the call with ?. and fall back to an empty string with ?? "" to keep the argument a string. The null fallback never actually applies, because each line already checks the field for null before formatting. It only satisfies the type system. The file needs a using for System.Globalization.

On scope: the same pattern appears in the other filter and query models. Debit/Credit, DebitAmount/CreditAmount and the DrBalance/CrBalance pairs all get the same treatment, so the behaviour stays consistent across every screen that filters by amount. Integer foreign keys such as TransPartyBankAccountFK are left alone. Plain integer ToString() has no decimal separator, so the culture bug doesn't apply to them. String fields like Description, Ptid and PosterID are untouched, and so are the dates, which already have their own formatter. Other models that format amounts this way probably exist too, and I should search the project for them.

On edge cases: negative amounts under invariant culture use a plain leading minus, which the database accepts. Very large or very precise values keep the same digits and only the separator changes. Invariant formatting also never adds group separators, so thousands never show up with commas. Zero still formats as "0". Null fields are still omitted entirely, as before.

A test should run the string builder with CurrentCulture set to a comma-decimal culture such as de-DE. It should give Amt_1 or DebitAmt_2 a fractional value and assert that the output contains the value with a period, e.g. "@pAmt_1=" followed by the dot-formatted number, and no comma. A second case should confirm that null amount fields produce no segment at all. Repeating the check under en-US should produce the same output, which shows the result no longer depends on locale.